The blackjack game's public API and internals carry a number of misspelled Slovak identifiers. The result event is spelled udalostVyledok, the game-phase event is udalsotCastiHry, the insurance call is Insuracne, and the post-insurance check is KontolaPoInsurance. There are also private methods named KontorlaSkore and kontorlaSkorePC, and region labels reading "Rodavanie kariet" and "Tkacitka". These typos leak into every subscriber, the UI handlers and the tests, so they are confusing to read and easy to mistype. Correct the spellings consistently across the project without changing any game behaviour.

The Hra class exposes three events: udalostVyledok, udalostTlacitka and udalsotCastiHry. It also exposes two public methods that the UI calls, Insuracne and KontolaPoInsurance. Privately it uses KontorlaSkore after the player draws and kontorlaSkorePC for the dealer. kontorlaSkorePC is called both from the card-drawing path when dohratPC is set and from PC_kartaSaOtocila once the hidden card flips. The logic is fine. The names are misspellings of Vysledok, udalost, Insurance, Kontrola and Kontrola. There is no functional bug, only names that make the code harder to search and to call correctly.

I want a pure rename. The alternatives the code suggests are keeping the old names as obsolete aliases or forwarding wrappers. Events can't be aliased cleanly in C#: a second event with custom add/remove accessors would be needed. That adds noise for a small project where I can update every caller in one go. Because the subscribers are all inside the project, a straight rename is simpler and leaves no dead names behind.

Inside Hra I need to touch several places. The event declarations change. So do the raise sites in KoniecRozdavania: the insurance question, the koniecRozdavania notification, and the result raised only when jeSplitHra != 2. The nieJeBjInsurance raise at the end of KontrolaPoInsurance changes as well. The method definitions and their call sites change too: KontrolaSkore in two places, kontrolaSkorePC in two places, and KontrolaPoInsurance from both the else branch of Insurance and from KoniecRozdavania. The region names also get fixed, since they show up in editor outlines. I'll leave udalostTlacitka alone because it is already spelled correctly. The game-flow comments and the null checks before each raise stay as they are, so the order of events does not change.

Outside this file, several places have to follow. GameEvent subscribes to all three Hra events and to the split game's udalostVyledokVyhra. Its handlers hra_udalostVyledok, Hra_udalsotCastiHry and hraSplit_udalostVyledokVyhra should be renamed to match. It also calls hra.Insuracne and hra.KontolaPoInsurance from the insurance buttons. Kontrola declares its own udalostVyledok, and the split-game class declares udalostVyledokVyhra. Both get the same correction so the naming stays consistent. The table tests subscribe through s.Game.udalostVyledok and s.Game.splitHra.udalostVyledokVyhra and need updating too.

One edge case is Unity serialization. If any of these public methods were wired to UI Button OnClick entries in a scene or prefab by name, renaming them would silently break the binding. From what I can see, the insurance buttons reach Hra through GameEvent's ClickNoInsurance and the yes-handler rather than calling Hra directly. Still, I should search the scene and prefab assets for "Insuracne" and "KontolaPoInsurance" before finishing. Events aren't serialized by name, so they are only a compile-time concern. Reflection or string-based lookups would also break, and a project-wide text search for each old spelling covers that.

For tests, the existing table tests already cover the important paths: a normal dealt hand reporting a Vysledok, a double down, and a split payout through the split event. Once updated to the new names, they should pass unchanged. That pins down that the renamed events still fire with the same values and the same dealer totals. A compile of the whole project plus a grep confirming none of the old spellings remain is the other check worth doing.